MyInventory refers to several material kinds through the ProtoBuf ItemType enum: VatPham, trang_bi, BangBaoTro, BuaCuong, CaoCapMp, HoanHiepNhiTrung, HoangKim, KichBoCuong, KichBoCuongHoaDaiSyvaza, TuiDuaLeo and XanhNgoc. That enum does not define them, so the inventory code cannot build. Those members need to exist so MyInventory compiles and runs.

Today the ProtoBuf ItemType enum ends with VAT_PHAM_DE_TU = 51000, which its comment calls the largest number in the enum. MyInventory names kinds the enum lacks; the material stack table keyed by ItemType is empty. The item config gives me no numbers for these kinds. I still need values that cannot collide with anything already defined. So I put them right after the current maximum, from 51001 to 51011, which stays well inside the 32-bit range the comment mentions. Each one gets a note saying the sources give no number. They carry no ProtoEnum attribute because they are not wire values.

I also need a trailing comma after VAT_PHAM_DE_TU. Anything that maps item data onto these types probably never produces the new values, so lookups keyed by them will simply find nothing. That still needs a look in MyInventory. A test should pin down that every value is distinct and above 51000, and that existing values are unchanged.